When a batch of meter reads times out during the first round and is resent, the simulated concentrator creates the meter records for that batch a second time. The meter list then fills up with duplicate entries. Separately, the "统计" row in the node report averages the wrong range in columns F and G, so data rows are skipped. Both the meter list and the averages need to be correct.

On a timeout, the batch logic rewinds meterNumCount by addMeterLast so the same meters get resent. It never clears addMeterLast, so a later rewind can subtract a stale count. The loop also creates a new MeterOfConcentrator and adds it to MeterOfConcentrator.meterList whenever isFirstRound is true. A resent batch is still in the first round, so each timeout re-adds meters that already exist. I'll reset addMeterLast to zero right after the rewind and guard the creation with isFirstRound && !timeout. I could dedupe the list by address instead, but creation should only happen on a fresh batch, and this flag already says that. The IAP path has the same pattern with MeterIAP and needs the same two fixes.

In the report, column J already averages from row 2 to _row - 1. Columns F and G use 3 to _row - 2, which drops the first and last data rows. I'll make all three use the same range. The existing test builds a sheet whose summary is at row 5, so it should assert that the F cell holds AVERAGE(F2:F4). Ideally a test should also confirm that a timed-out first batch leaves meterList with no duplicates.